The instrument recording code refers to measurement-error and value-type names that do not agree with the ones the rest of the measurement code now uses, so it does not build together with it. Bring it in line so missing readings, float values and string values are still handled correctly.

When building a measure data row, this code marks a value as MeasError.IncompleteMeasure if the online values are null or too short for the channel's native index. Otherwise it copies MeasError and switches on MeasValueType.Float and MeasValueType.String to take the float or string reading. The placeholder row built for every protocol channel is also marked IncompleteMeasure. The neighbouring files use other spellings for the same members (Float32, Numeric, NoError, Ok) and are moving to valid, defect, empty, IsFloat and IsString. So the enum members this file names no longer exist.

I am only switching to the new member names: empty for a missing or placeholder value, and IsFloat and IsString in the switch. I am not adding a mapping layer or aliases, because every other caller is moving to the same names. The behaviour stays as it is, including leaving Invalid-typed values unset. A test should check that a channel with no online value gets MeasError.empty, and that float and string readings are copied across.